The System.Text.Json and Newtonsoft defaulting enum converters each keep their own copy of the rule for reading a string as an enum member name. Under that rule, case does not matter, digit or sign-led text is refused, and only defined members count. Two copies can drift apart, and the converters should read the same string the same way. I want one rule that both converters follow, with no change in how either behaves.

Today both converters handle a string token the same way. They reject null or whitespace text, then reject text whose trimmed first character is a digit, '-' or '+', through a private IsNumeric helper. They then call Enum.TryParse ignoring case and accept the result only if Enum.IsDefined holds. Otherwise they return _defaultValue. The digit check is there because Enum.TryParse takes "5" as the member with value 5, and this converter treats a string as a name only. The logic sits word for word in two classes, so any fix to one would have to be copied by hand into the other.

I'll turn it into one internal static method on the generic System.Text.Json converter that trims once and then applies the same checks. The Newtonsoft converter already shares the struct constraint, so it can call that method through JsonDefaultingStringEnumConverter<T> and drop its own IsNumeric. Keeping the method internal avoids adding a public API. Trimming before the empty check gives the same result as the old IsNullOrWhiteSpace check, and the method takes a nullable string to cover reader.Value being null. Tests should run both converters over the same inputs: mixed-case names, padded names, "5", "-1", "+2", whitespace, null, and an undefined name. Both should give the same member or the default.